The UI test suite keeps re-implementing the same three things: a timer that answers modal dialogs in a custom way, a loop that pumps window messages until a condition holds or a deadline passes, and short random name suffixes for test data. The copies drift apart. I want these written once in the shared screen-test helpers and reused by every test class.

Today ScreenTests.Answering takes only a DialogResult. Every modal form the action opens gets that result, and the method counts them. Tests that need to do more with a dialog build their own Timer. One fills a FormCommon text box and clicks OkButton. Another double-clicks the first row of a provider list. The export tests also carry hand-written DoEvents and Sleep loops with deadlines. Unique is defined privately in ScreenJobTests, and again in DatabaseTests with an 8-character suffix. Other tests inline Guid substrings.

I'll generalise Answering to take an Action<Form>. The DialogResult overload becomes a thin wrapper over it, so existing callers don't change. The stop-in-finally behaviour and the count stay as they are. The callback now sees every modal form, not only ProviderFrm. The supplier test has to accept that any modal form reaching it is the list, which is probably fine there.

WaitUntil keeps the same sleep-and-pump loop and takes the deadline in seconds. Unique settles on 6 characters. I'll check that DatabaseTests doesn't depend on the longer suffix. The tests just need to keep passing, and the count from Answering stays as before.